Killing a prey animal should now play the food cut scene, and the level-complete screen should wait until that scene finishes. Our test helper that kills an animal returns as soon as the animal dies. It therefore ignores the cut scene and misses the output printed during it. The win tests, including the "ad 2" check, need the helper to wait out the scene and hand back everything it printed.

Right now Kill touches the tiger to the animal. It presses z and waits a second until the Dog_AI_Engine's currentHealth reaches zero, then parts them, and it returns nothing. Once a dying Huntable animal starts the HUD's food cut scene, anything that happens after the kill, such as the win screen or an ad, comes later. The level-up test would then have to guess a separate wait, as it does today with "wait 1.1".

I'll make Kill return a string that collects every Do output: the touch, each hit, and the part. For a Huntable animal, the part call also gets "wait 3.6", so callers see the state after the scene. Predators get an empty extra step. I check the tag with Find(animal) after the kill, which assumes the object still exists. The level-up test should then assert "ad 2" directly on the output of Kill("Sheep1"). A separate test should check that the win stays hidden during the scene and appears after it.